Two pieces of photo-viewer behaviour have no automated tests. If the chosen photo folder does not exist, or the chosen web page cannot be loaded, the user should get a clear Czech message, then the source options again, and no photos should be listed. A JPEG whose EXIF orientation asks for a quarter turn should be shown turned, not sideways. Both are easy to break without noticing, and the EXIF case behaves differently under Mono. I want tests that pin down the exact messages, the reopened options and the turned photo size.

The test class already covers the Flickr album case: MainWindow, ActivationServer, a ChooseSource helper taking a TSave_UserSettings.Source and a path or URL, and Ui hooks for messages and shown forms. Nothing covers a bad source or EXIF rotation, so I am adding two tests there. Production code should not need to change, though what each test hits in foMain still needs a look.

For the bad-source test, one MainWindow and one ActivationServer are enough. I wait until the pPhotoLoading progress bar is hidden so the startup load cannot race the test. The expectation is nested: Ui.WhenMessage records the text, and inside it Ui.WhenShown<foSettings> sets a flag and closes the dialog. Nesting makes the order matter, so a reopened settings dialog only counts if it comes after the message. Closing it also stops the test hanging on a modal window. I run this twice. First with a subfolder of w.Photos named "chybí", which does not exist, expecting "Složka s fotkami '…' neexistuje." with the full path. Then with an HTML source pointing at a missing page on the local server's port, expecting "Tato stránka neexistuje nebo ji nelze načíst." Between the runs I clear the flag and register the expectation again, because it probably fires only once. Finally lFotoIndex should read "[0/0]", so a failed source leaves an empty list rather than stale photos.

For the EXIF test I build the image in the test instead of checking in a binary. I save a 40 by 20 Bitmap as JPEG, which gives a plain JPEG with no EXIF, and insert a hand-built APP1 segment right after the two-byte SOI marker. The segment is a minimal little-endian TIFF block with one IFD entry, tag 0x0112 (orientation), SHORT type, value 6, meaning a quarter turn. The file goes in its own temp folder with a non-ASCII name, "otočená.jpg", to cover that path too. I choose that folder as a DIR source and wait for loading to finish.

Mono is the catch here. Its PictureBox loads from a stream, and libgdiplus reads EXIF only when an image comes from a file. So the loaded picture box would show no orientation even if the handler were right. To test the handler, I set imPhoto.Image myself with Image.FromFile, as the .NET picture box would hand it over. Next I set the private imPhotoLoadingCnt to 1 by reflection, since the handler probably counts pending loads and ignores a completion it does not expect. Then I call imPhoto_LoadCompleted with a non-cancelled AsyncCompletedEventArgs. This goes around the real async load, and I am accepting that: the rotation logic is what matters, and the comment in the test explains why.

The check is that box.Image.Size becomes 20 by 40, width and height swapped, which shows the turn happened. Afterwards the temp directory is deleted. If an assertion fails, deletion is skipped, but the next run overwrites the file anyway. Both tests dispose the window through using blocks, and the first disposes the server too.